The guild code compares raw integers for member status, member role, timeline entry type and friend-invite message status against constants that live in several different places. Some come from a general constant holder, some from small enums defined ad hoc in the guild manager or in individual dialogs, and some from the API access layer. The same server value can appear under different names in different files, and nothing keeps those copies in agreement. All guild screens and the guild manager should read these values from one shared guild definition, so each value is defined once. Runtime behaviour must stay exactly as it is.

In GuildManager, every guild-related comparison uses a field of DinosaurConst. Unread friend messages are filtered on MESSAGE_STATUS_EXISTENCE. The chat max id tracks CLAN_TIMELINE_TYPE_TALK entries, and the event max id skips both TALK and OBTAIN_FRIENDSHIP. Role promotion and demotion switch on CLAN_ROLE values, the role-name lookup maps Leader, SubLeader, Presbyterian and Member to localized strings, and both the join check and the member count compare against CLAN_STATUS.Join. These values are stored as ints on the data objects, and the comparisons need no cast, so the DinosaurConst fields are probably plain int constants.

The problem is scattering rather than a single wrong value. The dialogs that change alongside this file use other names for the same values: JoinStatus and GrantedRole in the info dialog, GuildManager.FriendPetitionStatus and GuildManager.ResponseCode in the message boxes, and DApiAccess.GuildJoinReturnValue for join results. If one copy moves and another does not, a screen quietly misclassifies members or messages. I want GuildManager to use the same shared guild enum that the dialogs are moving to, casting each member to int at the point of comparison.

The other option is to keep DinosaurConst as the source and point the dialogs at it. But GuildManager is the shared guild layer, and the dialogs are being aligned on GuildSettingParam. That makes GuildSettingParam the natural single home. Leaving DinosaurConst in GuildManager would keep two vocabularies for one server protocol. The casts are verbose, but they keep the int-typed fields and method signatures unchanged, so callers of GetUserRole, GetUserStatus and the promotion helpers need no edits. Cast enum members are constant expressions, so the switch cases in the promote and demote helpers still compile as case labels.

The risky part is that several names do not line up. MESSAGE_STATUS_EXISTENCE corresponds to GUILD_INVITE_STATUS_INVITED, OBTAIN_FRIENDSHIP to TimeLineType.CardRequest, and Member to GuildRole.Members. In the message boxes, FriendPetitionStatus.WAIT maps to GUILD_INVITE_STATUS_REJECTION. Since the goal is identical behaviour, I need to confirm that each pair has the same underlying integer before relying on it. If any pair differs, the unread count, the event max id or the invite rows would change without warning. The role comment in the info dialog, which gives leader 1, sub leader 2, senior 3 and member 100, is a useful reference to check the role values against.

Other files still need attention. Any remaining users of the DinosaurConst clan constants, and of the enums nested in GuildManager, should be found and moved over, or those definitions will linger as a second source. The message boxes also now compare the response code against DApiAccessResult.EnumResult.RECEV_OK instead of a guild-local code, and drop the System qualifier on Quaternion.identity. Both probably need the same value check and a compile check.

Tests should pin down the following. Promotion turns Members into SubLeader and SubLeader into Leader. Demotion turns only SubLeader into Members and returns other roles unchanged. Each role maps to its localized name. The unread check skips the player's own messages and any message whose status is not the invited value. The chat max id counts only ChatLog entries, while the event max id skips both ChatLog and CardRequest. IsJoin and the member count consider only members whose status is Join. The numeric value behind each of these cases should match what the code used before.